Recording a tip against a booking doesn't work with the current Payment model: the tip code is written for a different Payment API. Tips should produce a due entry and a separate paid entry, the same way other booking payments are recorded.

The tip block builds a Payment, saves it as due, switches Mode to PaymentMode.Paid, resets Id and saves again so it becomes a second row. It resets Id to 0, calls CommitChanges(false), and assigns OperationType as (int)OperationType.SaleTip. Elsewhere in the file, the booking payment sets TypeId straight from paymentTypeId. I suspect these no longer match the Payment class. OperationType is probably typed as the enum now. The no-argument CommitChanges is probably the usual save path. The model probably uses -1, not 0, as the "not yet saved" marker. If so, resetting to 0 would update or clash with an existing row instead of inserting the paid one.

So I'll assign the enum directly, call CommitChanges() with no argument, reset Id to -1, and fix the comment to say so. TypeId probably needs an explicit (int) cast because paymentTypeId has a different type. I still need to check how Payment decides between insert and update. A test should check that a tip leaves exactly two Payment rows, one due and one paid, with distinct ids, the SaleTip operation type and the same amount.